Once an image is uploaded, a loaded GPU texture keeps no record of whether any of its texels are partly or fully transparent. Rendering code therefore cannot choose between opaque and blended handling from the texture itself. The texture should carry that knowledge, including an explicit "unknown" state.

DX_TextureResource currently stores format, MIP, MSAA and UAV support, but nothing about the image content. The texture loader already appears to compute a transparency verdict: its cache stores a Tuple<int, int, int[], ETernary> per path, and the ETernary there is probably that answer. It is then lost once the DX_Texture2D<int> is built. I'll add a settable ETernary HasTransparency property on the base resource, with a summary saying it reflects only what is known from the loaded image. A tri-state fits better than a bool, because render targets and textures created without image data genuinely don't know, and a default of "unknown" must not be read as "opaque".

The loader then needs to assign the cached ETernary to the texture it returns. That includes the cache-hit path, which still needs a look so both paths set it. I'm also making LoadTextureAsync an extension on DX_Device for easier calling. Tests should load one fully opaque image and one with alpha below full, and check that each texture reports the matching value. They should also check that a freshly constructed texture keeps the default.